The backup type values have been renamed across the projects to Full, Differential and TransactionLog. The upload status check still switches on the old names Normal, Schedule and LiveSync, so it no longer matches the enum. Each backup type should again reach its own licence-paused result before a revision is uploaded.

Right now the switch on revision.RevBackupType has three cases: Normal, Schedule and LiveSync. Each one asks _FeatureManager.CanDo about a QuotaCanDo value. If the answer is no, it returns an UploadStatusAndReason with FailedLicenseError and a matching EventId, either ManualUploadingPaused, AutoUploadingPaused or LiveSyncPaused. Other files are being moved to RevBackupType.Full, Differential and TransactionLog. Those include the skip-flag processing and the operation-type conversion, so this file is now out of step. I rename the three case labels by position: Normal becomes Full, Schedule becomes Differential and LiveSync becomes TransactionLog. Each case body stays as it is. Whether those pairings of backup type to quota check and event id are the intended ones probably deserves a separate look, but I'm not changing behaviour here.

I'm not adding or reordering branches, and the null guard on _FeatureManager stays. Any other switch or comparison that still uses the old member names needs a project-wide search. A test should pin down that each of the three types, when its quota check is denied, returns FailedLicenseError with its own EventId.